In the menu builder, the only way to get a menu that opens a report container is to create it by hand and fill in the link. Users want to drag a report container from the solution browser onto a menu group and get a ready menu, appended last in that group.

The menu builder view model already reacts to menus in MenuDefinition.Menus, for example through AddMenuRoles with the _authorizationServiceProvider. The view will get a drop handler that checks the payload is a ReportContainer and that Shell.AllowDropElements permits it. The view model then needs one entry point that builds the Menu. I keep the construction in the view model rather than the code-behind so the view only decides whether the drop is accepted. The method copies Name and Caption onto the menu and into ReportContainerName and ReportContainerCaption, sets ReportContainerID and GroupID, and adds the menu to Menus.

For the sort order I use the count before adding. That puts the new menu last only if the existing SortOrder values run contiguously from zero, which still needs a look. I expect the collection's change handling to mark the group dirty and assign roles, which is also worth confirming. A test should check the copied fields, the GroupID, that SortOrder places the menu last, and that the group becomes dirty.